In the step-test section of the spreadsheet export, the column headings beside "Step" do not line up with the values written beneath them. Average Error is probably labelled as a timing column while its numbers sit elsewhere. Anyone reading the exported sheet can misread an error percentage as T86, T63 or Td, or the reverse. The headings should name exactly what each column holds. Separately, the comments on the chart click and hover handlers call the hit tolerance a "point index", and should describe it as a distance in pixels.

When the export writes the step-test block, it puts "Step" in column 1 and Overshoot in column 2. It then writes T86 in column 3, T63 in 4, Td in 5 and Avg Error in 6. The data rows written below probably place average error in column 3, right after overshoot, and T86, T63 and Td in columns 4 to 6. That would leave every heading from column 3 onward over the wrong number. I'll confirm that against the row-writing code under `StepTestResult ext`. I'm choosing to move the headings rather than the values because the values' layout is the one already in use. Shifting the data would change the meaning of existing columns. Moving four header cells fixes the labels and leaves the numbers alone. The new order is Avg Error in column 3, then T86, T63 and Td in columns 4 to 6. The translated strings and unit suffixes stay exactly as they are.

The second problem is only in the comments. `chart_Click`-style handling and `chart_MouseMove` both call `CoordToSeriesIndex` and accept a hit when it returns true and the value checked with `<= 3` passes. The current wording says "point index at most 3". That reads as if only the first four points of a series respond. The intent is that the nearest point must be within 3 pixels, so I'm rewording both comments to say that. The MouseMove comment also states that it follows the same rule as the click handler, and that needs to stay true. I'll still check which out-parameter of `CoordToSeriesIndex` actually carries the distance, so the comment matches what is compared.

A test should export a step result with distinct values per column. It should then check that each heading in columns 2 to 6 sits above the matching value.